The project parameter compare report mislabels some differences. A change to whether a monitor password is used, or to the monitor password itself, is reported under the download password label. A change to the real-time clock format is reported under the real-time error-detection label. Anyone reading the report gets sent to the wrong setting. Each of these differences should carry the label of the setting that actually changed.

In the password section of the params comparer, four checks produce difference entries. The two download checks use Resources.ProjectParamsCompare_DownloadPassword, which is correct. The HasMonitor check and the MD5Monitor check reuse that same download label, most likely a copy-paste slip. Their values are monitor values (GetName of HasMonitor, and asterisks sized by MD5Monitor.OriginLength), but the text says download password. So a monitor-only change reads like a download-password change, and when both passwords change the report shows two download-password lines that look alike. Further down, the RTCFormat check uses ProjectParamsCompare_UsedRealTimeErrorDetect, even though it formats GetRealTimeFormat values.

The fix is only to change which resource string each entry uses. The comparison logic and format strings stay as they are. The monitor entries switch to ProjectParamsCompare_MonitorPassword, and the RTC entry switches to ProjectParamsCompare_RealTimeFormat. I still need to check that both keys exist in the resources, with every localized variant. If any are missing, they have to be added to the .resx files and the generated Resources class.

A test should build two IProjectParams fakes that differ only in the monitor password, or only in HasMonitor. It should then assert that the difference text contains the monitor label and not the download label. A second test should vary only RTCFormat and check for the real-time format label. Checking against the resource values, not literal text, keeps the tests independent of culture.